The game's tests call engine APIs that the game code itself does not need: the one-argument PlayerPrefs.GetString, PlayerPrefs.HasKey, and BoxCollider. We want to narrow the engine surface the test host has to provide, so the tests should use only those narrower calls. Each test must still check exactly what it checks today, such as saved player names and cleared keys.

In the name tests, the saved name is read back with PlayerPrefs.GetString("playerName"). In Unity, that overload returns an empty string for a missing key. Passing string.Empty as the default says that explicitly, so each assertion keeps its meaning and the host no longer needs the extra overload. I could keep the one-argument form in the test host. But that keeps API surface alive only for tests, and the two-argument call is just as clear. The same swap applies to the startup tests, including the versioned key.

HasKey is harder to replace. For the name-clear test, I compare against "Alex" before the click and against string.Empty after it. An empty stored value would look the same as a missing key, but that test never stores one. For the wing settings, I read with a default of -1f. The real speed values are positive, around 400, so -1 cannot be mistaken for a stored value. In the wings tests, the colliders become plain Collider, which is probably all that OnTriggerEnter and the terrain check need; that still needs a look. The tests should keep pinning down the same stored values and the same cleared state as before.